The connectors' filter builders accept an exact date/time argument, such as lastchecktime on the email account query, but ignore it: only the from_/to_ range bounds reach the URL. Callers who ask for an exact timestamp get unfiltered results. Exact date filters should be honoured.

The query builder for email accounts checks its optional arguments one by one and appends a matching EmailAccount_ parameter, except for the plain lastchecktime. For lastchecktime it only handles from_EmailAccount_lastchecktime and to_EmailAccount_lastchecktime. The plain lastchecktime argument, which presumably exists in the signature, is never read. So a caller passing it gets a request with no filter on that field at all. The same gap appears across other connectors: SurveyRun mailingdate, HelpDeskMessage closedon, FailedCheckin checkinattempttime, CoworkerInvoiceLine refundedon and saledate, and more. Those have to be fixed together.

I'll add a null check and emit EmailAccount_lastchecktime in the "yyyy-MM-ddTHH:mm" format the range parameters already use, placed just before them. I'm not URL-encoding it, which matches the range parameters. Whether the API matches to the minute still needs a look. A test should check that setting lastchecktime produces EmailAccount_lastchecktime with the expected formatted value, and that leaving it null leaves it out.